The round-trip test for a place's auto-report tasks covers only a single task. With one task, a load that mixes tasks up, or a removal that drops every task of the place, would still pass: Single() finds the one task and the list ends up empty either way. The test should check that a place with two different tasks gets both back intact, and that removing one task leaves exactly the other in storage.

Right now the test builds one AutoReportTask on a place with a child, saves it, and reconnects. It reads the task back with AutoReportTasks.Single() and compares every field. It then removes the task, saves, and asserts the place's task list is empty. That end state is ambiguous. A delete that wipes all tasks of the place satisfies it just as well as a delete keyed on the task id. On the load side, Single() can't tell whether rows are matched to the right task.

I'll add a second task to the same place before saving. It should differ on the fields most likely to get crossed: a different report, taken as the first of PlaceUserPatterns.items; a different type_arhiv, 4 instead of 3; and empty directory, emails and Sending_period. It reuses the first task's dates. After reload I'll pick the original task by id instead of calling Single(). I'll also assert that the task with the other id comes back with its own report id and archive type. I'm assuming the first pattern item is a different report from the one the first task uses, as the comment says. That needs a quick look at how the place's patterns are set up earlier in the test.

For removal, I'll replace the empty-list assertion with one stating that exactly one task remains and its id is the second task's. This also depends on both tasks getting distinct ids on save, which the id-based lookups will show. No production code needs to change for this. It only tightens what the test pins down.